Several names in the main window's code do not match what they do. The collapse/expand-all menu items are named checkAllItem and uncheckAllItem, and the glyph hit-test cases are named after packs, files, linkers and checkboxes. Rename them after the behaviour they drive, so handlers read correctly and future edits don't act on the wrong concept.

The two menu fields are tagged true and false. The comment says they drive collapse all and expand all through OnCollapseAllClick, and the window has no items for them. The enable logic agrees. The "check" item is enabled when some group is not collapsed, and the "uncheck" item when some group is collapsed. So checkAllItem really means collapseAllItem and uncheckAllItem means expandAllItem. The names were probably carried over from an earlier meaning. I rename only the fields and keep the Tag values, because OnCollapseAllClick most likely reads the Tag to decide the direction.

The HitBlock members have the same problem. PartLinker is the group expander. PackCollapseButton toggles checking for a group subtree. FileCheckBox toggles the pin on an entry. FileCollapseButton flips an entry's check state. I rename these in the click handler and the tooltip switch as well. While I'm there I join the wrapped SetEntryPinned call onto one line.

This is purely a rename. Every other reference, including the enum declaration and any place that adds these items to a menu, needs to be updated too, and the build will catch anything missed. A test should confirm that each hit region still triggers the same action and shows the same tooltip text, and that the two menu items are enabled under the same conditions as before.